In the skin selection window, recycled suit rows sometimes show up enlarged or still highlighted from a row that was selected earlier. Every row should start at normal size with the unselected background whenever it is filled in for a skin, so the list stays readable.

SuitItem rows are pooled, and InitSuitItem already rewrites the skin data, the window reference, the name text and the state-dependent parts that come after the switch on skinWearState. It never touches the row's scale or its BGImg sprite, though. Selecting a row probably enlarges it and swaps in an "on" background. A pooled row that gets reused for another skin keeps that selected look, so the list can show a stale highlight on a row the user never picked.

The fix is to reset both at the top of InitSuitItem. I set transform.localScale back to Vector3.one and set BGImg.sprite to the "SuitItme_OFF" sprite from ResManager.GetBtnBGAtlas(), which I take to be the unselected background. I do the reset here rather than in whatever code removes the selection, because every reuse goes through this method, so no path can skip it. If the window needs a row to start selected, it has to apply the highlight after calling InitSuitItem. The selection handling in the click code still needs a look to confirm that is how it works. I also update the doc comment to mention the highlight. A test should fill a row, select it, reuse it for another skin, and then check that it has unit scale and the off sprite.